The code that imports a tag file for a DNP RTU and for an IEC 104 RTU reads each row into local variables whose names do not match what the columns hold. Names about blocks, groups, variations and read/write access suggest a different file layout than the tag layout the rows carry: name, type, address, class, slave index, on/off text and an enable flag. One comment also claims the IEC 104 rows use a different column pattern from the system-tag rows. Names and comments should describe the real columns, so the code can be maintained safely. Import behaviour must stay exactly the same.

Both import paths split each line on the separator and drop any row whose field count is not exact: 9 for DNP, 7 for IEC 104. Field 0 is never read. Fields 1 to 4 are kept as strings and field 5 is parsed with Int32.Parse, so a non-numeric value throws. For DNP, fields 6 and 7 are two more strings and field 8 sets a boolean only when it equals "1" exactly. For IEC 104, field 6 sets the boolean. A row is added only when its third field, lowercased, is not "sys". It goes into BlockTable or BlockTable104, with the RTU name from txtDNPMName or txtIEC104RTUNAme first and the other values in read order.

The problem is naming, not logic. The locals BlockName, BlockType, TagType, TagName, Address, Group, Variation and IsReadWrite describe a different layout. The second field is the tag's name, but it is called BlockName. The field checked for "sys" is really the tag's type, but it is called BlockType. The boolean is an enable flag, not read/write access. Anyone reading the "sys" filter or the Rows.Add calls has to map these names to the table columns in their head, and that is how mistakes creep in.

I am going to rename the locals so each one says what its column holds: tag name, tag type, tag address, tag class, the DNP slave index address, on text, off text and the enable flag. I will keep every index, the parse, the "1" test, the lowercase "sys" test and the argument order to Rows.Add exactly as they are. I considered reordering the fields or reading them by column name, but either would change which value lands in which table column. That is a behaviour change this work must not bring in. A plain rename keeps the risk small.

The comments must follow the new names: the one on the slave index parse, the one saying "1" enables the tag, and the IEC 104 note that the missing columns are the on and off texts. I also believe the comment on the IEC 104 Rows.Add is wrong. It says that row uses a different column pattern from the system-tag rows. Both should add seven values in the table's column order, so they probably share one pattern. I still need to check the system-tag Rows.Add calls earlier in the method before I rewrite that comment.

The edge cases stay exactly as they are. A bad number in field 5 still throws and ends the import, as the existing comment says. " 1", "01" or "true" in the flag field still give false. "SYS" or "Sys" in the type field is still skipped. Rows with the wrong field count are still dropped without a message. I am not fixing any of these here, only keeping them unchanged.

A test should import one DNP file and one IEC 104 file and check that the tables get the same rows, values and column order as before. The files should include a "sys" row in mixed case, a row with the wrong field count, and flag values of "1" and of something close to it. It should also check that a non-numeric index still throws as it did.